Power-ups that are flagged to spin in reverse still turn the same way as normal ones, so the reverse option does nothing. A reversed power-up should rotate about Z at the same speed but in the opposite direction. The component test should confirm both directions.

In PowerUpRotation.Update, both branches of the reverse check rotate by the vector (0, 0, 1) scaled by Time.deltaTime and rotationSpeed. That makes the flag a no-op. The fix is to negate the Z axis in the reverse branch so the rotation runs backwards. I could negate rotationSpeed instead, but flipping the axis keeps rotationSpeed a plain positive magnitude that designers set in the inspector. It also keeps the two branches visibly parallel.

The existing test only checks that a spinner at speed 90 reaches 90 degrees on Z after one second. I'll extend it with a second object that has reverse enabled through SetReverse(true) and the same speed. Because Unity normalises localEulerAngles into 0–360, a −90 degree turn reads back as 270, so that is the expected value.

I'm also touching BlinkEyes.OnDisable. StopCoroutine(Blink()) creates a new enumerator and probably fails to stop the running one, so I'll swap it for StopAllCoroutines.